In the adsorption step, the lookup of the already-adsorbed matter on the adsorbing artifact is done twice: once for the null check and again to read its mol. This is redundant work on every adsorption tick. It also risks the two lookups disagreeing. Look it up once and reuse the result.

Right now the adsorption rule calls adsorbArtifact.FindMatter(beAdsorbedMatter.name, beAdsorbedMatter.type) to test for null. If the result is non-null, it calls the same lookup again to read .mol for deltaMatter. The result then caps adsorbDelta, and the step bails out when adsorbDelta <= 0. FindMatter is probably a search over the artifact's matter collection, so this repeats the search every time step. Two lookups also leave room for the second one to differ from the first if the collection is changed in between.

I'll store the lookup in a local called adsorbed and use it for both the null check and the mol read. Behaviour stays the same: maxAdsorb, the Math.Min capping and the <= 0 early exit are untouched. The null branch keeps the earlier speed-based adsorbDelta. The maxAdsorb line also calls FindMatter with no null check, but that is a separate concern and I am not changing it here. A test should confirm that adsorbDelta is capped by maxAdsorb minus the existing mol when matter is present, and left unaffected when it is absent.